Saved dates break on devices whose region or language is not US English. The last-visit time, the backup timestamps and the lottery date are stored as text in whatever format the phone's locale uses, then read back the same way. On some locales the read fails and throws. On others, day and month get swapped, so the daily lottery and the clock check act on the wrong date. A change of device language between sessions does the same. Stored dates should read back correctly whatever the locale.

Right now every stored date goes through `DateTime.ToString()` with no format provider, and back through `DateTime.Parse` the same way. Both use the current culture. This covers the snapshot stamp that `protectBackup` puts in front of each entry before the '%' separator, the `LastVisit` value and the backup stamps read in the time check, and the `LotteryDate` seeded one day back on first run. Other places also use these keys: `Lottery.wasOpened` writes the date, `BattleFieldNavigator` parses it, and `Weapons` writes `LastVisit` on pause. So the write format changes with the device locale. A string written under one culture and parsed under another can throw `FormatException` or quietly give a different date.

The fix is to pass `CultureInfo.InvariantCulture` to every one of these `ToString` and `Parse` calls. That gives one fixed format, and the keys keep their names. I could store ticks or an ISO round-trip string instead. That would change the stored shape more, though, and the invariant general format already reads back cleanly. It contains only digits, '/', ':' and spaces, so the '%' and '$' splitting of the backup list is unaffected. Every writer and reader has to change together, or the mismatch just moves somewhere else.

Values already saved under a non-invariant culture are the open question. Strings from en-US devices probably still parse, since the invariant culture shares the month-first order. Strings from other locales may fail once more before they are overwritten, so that path still needs a look. A test should set `CurrentCulture` to something like de-DE, write each date, switch cultures, and check that it parses back to the same value.